Two local variables in the resource controller have names that mislead. In the key-creation code, the variable that holds the "Kto" value from the request is called as if it held the account type, and a comment has to warn readers about this. In the insert-building code, the formatted TAN value has a cryptic short name. Please rename both so each name says what the variable holds, and drop the now-unneeded warning from the comment. Readers and reviewers should not misread which value goes into the next-free-key search. Behaviour must stay exactly the same.

In the key-creation method, `sKtoArt` is filled from `data["Kto"]` when the field is present and is empty otherwise. It is then passed to `FreeClassNumber.EvaluateNextFreeKey` as the starting number. The account type itself lives in `sKundenArt`, read from "KtoArt" and defaulting to "D", and that is what picks mask 101 or 102 and goes into the filter. So two variables in one method both suggest "account type", and only a comment beginning "Despite its name" stops a reader from confusing them. That confusion is the real risk, because someone could easily pass the wrong one into the filter or the mask choice. In the insert path, `atan` holds the TAN quoted or unquoted depending on `metadata.TanColumn.DataType`. It is used in two places, the values list and the `Name=value` condition, and the short name says nothing about it being a ready-to-use SQL literal.

I'm only renaming: `sKtoArt` becomes `sKto` and `atan` becomes `tanLiteral`. Both are locals, so nothing outside these methods is affected, and no other file needs to change. I also reword the comment so it just describes the variable instead of warning about its name. I thought about also cleaning up the odd block that sets `sKto` to `string.Empty` when it is already null or empty. That is a separate behavioural tidy-up, though, and even a no-op-looking edit there is better kept out of a pure rename. The German comments and the `AppendFormat` calls stay as they are.

I have to update every use of both names. For `sKto` that means the declaration, the null/empty check, the reassignment and the `EvaluateNextFreeKey` argument. For `tanLiteral` it means the declaration and both `AppendFormat` calls. The compiler catches anything I miss, since the old names disappear. I also need to make sure the new name `sKto` doesn't collide with another local or parameter in that method; that still needs a quick look.

A test should check that nothing changed. A string TAN column still gives `'4711'` in both the values and the condition, and a non-string column gives `4711`. The key search still gets the incoming Kto as its start value and the mask chosen by KtoArt, with D leading to 101 and anything else to 102.